Several controllers in the FrameworkMVC project use local variable names that say nothing about what they hold. Examples include `var`, `sold`, `t`, `dt`, `ex` and `tessss`. Some names are actively misleading: a connection string sits in `sessionId`, and a file path is called `patch`. This makes the code hard to read and review. The wanted outcome is descriptive Portuguese names that match the data each variable holds, with behavior left exactly as it is.

In this controller, `GetVariavelSessao` reads a session value into a local called `var`. That is legal C# but confusing, because `var` is also the declaration keyword. The action that runs `Executor.ExecuteSelect` turns each `DataRow` into a dictionary and collects them in a list named `sold`. The list is stored in `HttpContext.Application` under `Session.SessionID`. The action that reads that list back by `sid` and loops over it also calls it `sold`. I'll rename the session value to `valor` and both lists to `registros`. "Records" is what the list actually holds, and using the same name in both places makes the writer-reader relationship clear.

This is purely a rename. The application-state key, the JSON returned and the loop logic stay the same. I'm not changing how session or application state is used, because that would mix a behavioral change into a readability pass.

The same treatment applies in the other controllers: `sessionId` becomes `connectionString`, `patch` becomes `caminho`, `ex` becomes `executor`, `t`/`dt` become `camposRelatorio`/`novoCampo`, `listaCubosLayout` becomes `tabelas`, `xmlPesquisa` becomes `layoutXml`, and `tessss` becomes `retorno`. The main risk is a missed occurrence, especially inside lambdas such as the `Exists` predicate, or a new name shadowing an existing one. A clean compile is the real check. The existing tests only need to keep passing, since no new behavior should need pinning.